The ADSR envelope node's Stage output is a bare integer, where 0 means idle and 1 to 4 mean attack, decay, sustain and release. Patches have to know these magic numbers to tell what the envelope is doing. The output should be a proper stage enum (Off, Attack, Decay, Sustain, Release), so users can compare or switch on named values.

Right now `Step` on `ADSR_NLdSdxoGgeXLodhNRpRhvv` hands out `Stage_Out` as an `int`. It copies it straight from the internal `stage` variable that the switch drives. The doc comment has to spell out the mapping: 0 idle, 1 attack, 2 decay, 3 sustain, 4 release. A named type is clearer for anyone wiring the output. `VL.Lib.Animation.ADSRStage` is the type I want, with members Off, Attack, Decay, Sustain and Release.

I'll keep the internal state as an int and cast only at the output, so `With(s, stage, ...)` and the stage arithmetic don't move. The cast is only correct if the enum's underlying values line up with the integers the switch uses. Off must be 0, and so on through Release as 4. I still need to check `ADSRStage`'s declaration for that. If they didn't line up, I would convert explicitly instead of casting.

The summary comment should name the stages instead of listing numbers. Downstream users of `Step` that expect an int will probably need updating.

A test should run the envelope through Set, the sustain, Reset and back to idle. It should check that each step reports the matching enum member. It should also cover a positive Max Sustain Time moving the envelope into Release on its own.